In the level-select screen script, the private field holding the value read from the "Level" PlayerPrefs key is called `score`. It stores level progress, not a score, so the name misleads anyone reading the unlock logic for level two. The field should be named for what it holds, with behaviour left exactly as it is.

Right now `LevelsScripts` reads PlayerPrefs "Level" into a field called `score` in two places: at startup and again in `LoadLevelSecond`. Each time it checks whether the value equals exactly 1 before enabling the `LevelTwo` button, hiding the lock by scaling it to zero, or playing the sound and starting the coroutine that loads level two. The comments already explain that CarScript sets "Level" to 1 on finishing level one. So the field is plainly a progress marker, and calling it `score` suggests a points total that could be compared with thresholds.

I'll rename the field to `level` and update every use. The field is private, so nothing outside this class can depend on the name. I'm leaving the PlayerPrefs key string "Level" alone, because renaming it would break saved progress and the code that writes it. The `== 1` checks stay exactly as they are. No behaviour changes, so there is nothing new to test. A quick manual check that level two still unlocks after finishing level one is enough.